The hop logic in Bounce is hard to read because its locals are misnamed: xSpeed is really the step size, ySpeed holds the horizontal offset, and peak holds the vertical offset. Rename them to match their roles so the movement toward destination can be followed and safely adjusted, with behaviour kept exactly as it is.

Bounce works out a per-hop offset toward destination. It compares destination.X with X and destination.Y with Y, sets each offset to plus or minus 50 or to zero, and builds a QuadPath through three points. Those are the current position, an apex 150 above it shifted by the vertical offset, and an end point shifted by both offsets. The trouble is naming. The constant 50 is called xSpeed, the horizontal offset is called ySpeed, and the vertical offset is called peak, even though it feeds both the apex and the end point. Anyone editing this would easily swap the axes. I want the names step, stepX and stepY, which say what each value is.

This is purely a rename. The comparisons, the 50 and 150 values, SetMotion(0.5f), and the Squish continuation all stay as they are. I'm leaving the redundant zero branches alone to keep the change minimal. A test, if one exists, should check that the path points for a destination up-left, down-right, and level come out the same as before.